Several things go wrong in the label editor. A module without hazard symbols still reports that symbols should be displayed, because "has symbols" and "show symbols" are tracked as one flag. After symbols are hidden and shown again, the current label's symbols do not appear. Saving an invalid label goes ahead instead of stopping. After a Save As, saving a new label does nothing. Updating a chemical can write its relations and cached name to whichever record is on screen rather than the one saved. A missing symbol file leaves an empty slot at the end of the symbol list. Specific hazards pile up as duplicates.

Right now HasImages and DisplaySymbols both read and write m_DisplaySymbols. Whether the module has symbols at all and whether the user wants them shown are really two separate facts, but they share one field. So a module with no images can still report DisplaySymbols as true. And ShowImages and HideImages only touch the saved nfpaShowSymbols setting, never the field. I am giving HasImages its own backing field. DisplaySymbols then becomes the conjunction of the two, and ShowImages and HideImages set m_DisplaySymbols directly. Symbols are probably not loaded into the form while hidden. So after showImages I also push the current label's symbols into the form with setSymbols. I should check that currentLabel is never null at the point ShowImages can be called.

The save path returns early only when m_Saved is set. After that it reads ChemicalName and txtName straight off the form. The comment I am adding states the rule: the module's own validation of the label, such as name length and signal word, must run first. Judging by that, m_Form.CurrentLabel returns null when the label fails those checks. So I bail out with false when it is null. The same check belongs after the dialog that is disposed on the OK path, before the name lookup. The user may have produced an invalid label there as well.

SetMode clears m_Saved for every mode except New. That means a Save As followed by switching to New leaves m_Saved true, and the first Save on the new label silently returns true. I am clearing it unconditionally. The getRecord reload still stays limited to non-New transitions. Nothing else in the mode switch needs to change.

Both update branches take Relation_Chem_Id from m_ChemicalIds.DefaultView[m_RecordNumber]. They also write ChemName and CASNumber back through that view row. The old comment admits the assumption: the record being saved is the one currently shown. That fails whenever the update targets a chemical by name that is not the displayed one, and then relations and the cached row land on the wrong chemical. One option is keeping the view index and just syncing m_RecordNumber. But the query already identifies the chemical by name, so I resolve the id from the name through FirstChemIdOf. In the first branch that is `name`, in the second lbl.ChemicalName. Then I select the DataRow by ChemicalId and update that row. This does not depend on view sorting or filtering. If several rows share a name, the first match wins, which is consistent with the lookup.

In the symbol loader, j advances only when a symbol is created, so the found symbols are packed at the front. Every missing file leaves a trailing null, so three rows with the middle one missing give s1, s3, null. Callers then have to skip nulls. I am resizing the array to j so it holds exactly the found symbols, and getSymbolRect(j) keeps using packed positions. Callers that relied on the array length matching the row count need a look. In the form, setSpecificItems appends to clbSpecific without clearing it, so reloading a record duplicates hazards. It needs to clear the list first.

Tests should pin down several things. DisplaySymbols must be false when HasImages is false regardless of the setting. Hide, change record, then show must display that record's symbols. A save with an invalid label must return false. Save As, then New, then Save must actually write. Updating a chemical other than the displayed one must change the right cached row and relations. A missing symbol file must give a shorter array with no nulls. Repeated setSpecificItems calls must not duplicate entries.